Each new BLE GPS device search adds another device-discovered handler to the adapter, and none is ever removed. Repeated searches keep stacking handlers, so discovery logic runs several times per advertisement. Every search should leave exactly one active discovery handler.

Right now the search method stops scanning, waits, clears deviceList, and then subscribes a fresh lambda to adapter.DeviceDiscovered. Because the lambda is anonymous, nothing holds a reference to it, so it can never be unsubscribed. The adapter lives on in the BleGpsManager, so after a few searches several handlers fire for every advertisement. The name filter and the "already in the list" check inside the handler probably hide duplicate entries, but the per-advertisement work still multiplies, and any side effects in the handler body repeat.

I'll keep the last handler in a field, unsubscribe it first, then assign and subscribe the new lambda in one statement. On the first search the field is null, and removing a null delegate is a harmless no-op in C#. I prefer this to subscribing a single handler once in the constructor, because it leaves the lambda and whatever it captures exactly as they are. A test should run the search twice and check that one discovery event is handled only once.